Two compile paths build compile requests with incomplete context. The first path sends no function tracker, so used functions are not recorded in the local SQLite store. The second path does not pass the current work stage. Both paths should carry the full context, so script compilation behaves the same way everywhere.

The first compile path, near the top of the namespace XQLynx code, builds a CompileRequest with only GrammarUsage, Lang and Script. It sends no Tracker, so the compiler cannot record functions against the local store for that script. The second path, around CompileUserScript, already passes Storage and Tracker from an existing tracker. It still leaves out WorkStage, even though a `ws` value is available at that point. Probably each path grew on its own and drifted apart. I will build a new XSLynxCompile.FunctionTracker from `config` and set its Storage to the `sqlite` instance already in scope, rather than reuse another path's tracker. In the second path I will add `WorkStage = ws`.

The storage path now goes through Path.GetFullPath before GetDirectoryName. A bare relative file name would otherwise give an empty directory. This matters on first use, when the tracker's SQLite database may be created under a Data folder that does not exist yet. Tests should check that compiling through the first path records functions in the database. They should also check that a relative database path creates its directory, and that the work stage reaches the compiler.